The upload wizard builds its initial and expanded candidate sets with the old read-only list wrapper. That wrapper is being retired in favour of the project's shared read-only collection type. The wizard should move to the shared type so it stops depending on the old one, with no change in behaviour.

Today the wizard wraps its candidate lists in ReadOnlyList<IUploadItemCandidate> in two places. One is where InitialDataSet is assigned from initialDataSetBuildingList. The other is the return of the expanded data set, built by concatenating initialItems with newExpandedItems. Both wrappers only exist to hand out an immutable view of a freshly built List<IUploadItemCandidate>. I want both sites to construct TheReadOnlyCollection<IUploadItemCandidate> instead. That is the replacement type being adopted across the codebase, and it lets the old wrapper go away. The name is unusual, but it is the type callers are expected to use, so I won't introduce a local alias or a different wrapper.

The risk is in what InitialDataSet and the expanded-set property are declared as. If their declared types are ReadOnlyList rather than an interface, those declarations and their consumers probably need updating too, and I still need to look at that. Element order and contents must stay the same, including the initial items coming before the newly expanded ones. A test should build the wizard state with a known initial item, expand it, and assert that the exposed sets enumerate the same candidates in the same order as before.